Stand Fusion effects pick their colours by bare integers, so Black Flame Ankh's burn and burst use a raw 9 whose meaning nobody can read. That makes mismatched colours easy to introduce. Colour choices should be readable and shared across cards, and the black flame should keep its current look.

Right now the Black Flame Ankh hit computes a burn total from the target's max health, the clamped per-second rate and the duration. It passes that total to SfBurn.Add with colour index 9, then sends an SfFx.Burst at the hit point, also with 9. The literal says nothing. The same habit runs through the other fusion cards: the sunlight burst uses 8, the smart crit 13, the Riven Disc tether 17, the jackpot effects 1. The Riven Disc comment even has to explain what "colour index 17" is. I'm putting these palette indices behind named SfColors members, so this card uses IBlackFire in both calls.

The integer value has to stay 9. The burn tint and the burst colour also have to keep matching, because remote clients draw from the same index. The other files move to SfColors, SfMarks and SfProjectile names in the same sweep. A test should check that each named constant equals its old literal, so nothing changes visually.